In the device identification reader, the local variables holding the raw register words have names that don't match what they hold. The serial number word is called "hash", and the boot, software and hardware version words are called "programmer", "program" and "vendor" versions. This makes the register map hard to check against the record fields. The names should match the meaning, with behaviour unchanged.

The reader pulls holding registers starting at StartAddress and decodes six 32-bit words. Word 0 is the vendor/OEM register. Word 4 is read with ReadBE32Swapped. Words 8, 12, 16 and 20 are read with ReadBE32. Each word is then handed to the DeviceIdentification constructor. The locals carry misleading labels: "hash" ends up in SerialNumber, "programmerVer" in BootVersion, "programVer" in SoftwareVersion, and "vendorVer" in HardwareRevision. Anyone comparing this against the device's register table has to translate in their head. That invites mistakes, such as assuming offset 4 is a checksum.

I'll rename the locals to serialNumber, bootVer, softwareVer and hardwareVer so each matches the record parameter it feeds. Offsets, the swapped read at offset 4, the byte splitting of vendorOemReg and modbusTableVer all stay as they are. A rename keeps risk at zero, unlike reshaping the record or adding a mapping table. Similar clean-ups are being made alongside in the log parsers. Existing tests that decode a fixed register buffer should keep passing, and the serial-number word order at offset 4 is worth pinning.